The reference-density view model in the fluid physical property setup no longer builds against the shared datatypes. Fluid setup types now live in the common datatypes assembly, the gas fluid-type member is now spelled Gas, and the static-pressure unit enum has no Unknown member, only None. Bring the density view model in line with these definitions, with no change in behaviour. Gas detection must keep working, and a missing or unrecognised static-pressure unit must still fall back to the "no unit" value.

Right now the density view model imports Welbetor.IA.Dyf.Fcw.UI.Models.FluidPhysicalPropertySetup and resolves FluidTypeSetup from it. IsGasSetup compares this.fluidType with FluidTypeSetup.FluidType.GAS. In two places it falls back to FluidStaticPressureUnits.Unknown: in the FluidStaticPressureUnit getter when fluidPhysicalSetupDensityCollection is null, and during init when Enum.IsDefined on the SI FluidStaticPressureUnits rejects the incoming densityItemsInitInfo.FluidStaticPressureUnit. The shared types have moved to Welbetor.IA.Dyf.Fcw.Datatypes.FluidTypeSetup, with GAS renamed to Gas and Unknown replaced by None, so those references no longer resolve.

I'll drop the old UI models using and point FluidTypeSetup at the Datatypes type through a namespace-scoped using alias. That keeps the FluidTypeSetup.FluidType.Gas spelling short. The natural gas view model solved the same problem by qualifying each use as Datatypes.FluidTypeSetup. In this file, though, the containing namespace is also called FluidPhysicalPropertySetup, so an alias keeps name lookup unambiguous and the call sites tidy. The two fallbacks become None. Because both places already use Unknown as the "no valid unit" sentinel, the meaning stays the same. Code downstream that tests for the sentinel probably needs the same rename, and I still need to check that.

The setup view model now saves non-gas setups as Liquid, and it depends on IsGasSetup, so that property has to stay correct. A test should check that IsGasSetup is true only for the Gas fluid type. It should also check that the unit getter returns None when the collection is null, and that an undefined integer unit passed in during init ends up as None.